In SingleElementMeasurerGeneric the document container is held in a field called `_docH` and passed in through a constructor parameter `docH`. Neither name says what the value is, and the "H" suggests a "helper" that does not exist. Readers of the measurer should see at once that it holds the DocumentContainer. Behaviour must stay exactly the same.

The measurer keeps a DocumentContainer in `_docH`. Its only use here is to supply `UiDoc` when it builds an ElementMeasurerGeneric. One path passes a QuickProvider<View> wrapping `_view` when a view was given, and the other passes just the UI document. The short name forces a reader to check the type to know what `_docH.UiDoc` refers to. I'll rename the field to `_documentContainer` and the constructor parameter to `documentContainer`, so the names match the type. I'll update both ElementMeasurerGeneric constructions to match. The same kind of cleanup is happening elsewhere, for example `b` to `result` and `lsForm` to `loadSettingsForm`, so this stays a pure rename.

The field is private, so nothing outside the class can reach it. The parameter rename could matter if any caller passes it by name as `docH:`. I still need to search for that. I'll also check other members of this class that may use `_docH` outside the lines I'm touching. The compiler would flag any that I miss. No logic changes: the null check on `_view` and the order of setting the dimension style before MeasureElement stay the same. The existing tests should pass without edits. At most, a test could confirm that both the view-given and no-view paths still build a measurer from the container's UiDoc.